Several local variables in the agent service's version and upgrade logic have names that say something other than what they hold, which makes this code hard to review. A value read from the "GatewayApiVersion" key is called a release date. The version fetched from the cloud is called the current version. Some locals use PascalCase and look like properties. The gateway client factory calls a URL path segment a host name. Please give these clear, consistent names and drop throwaway temporaries. Keys, stored values and behaviour must not change.

The version-info method reads several values from `_localAgentDb.LocalAppStateDal`. One local, `AgentServiceForceUpgradeDate`, is PascalCase and has the same name as the key string it reads, so it looks like a property or a constant. The parsed result is called `forceUpgradedAT`, which is hard to read. Further down, the value read from the "GatewayApiVersion" key is stored in `gatewayApiReleaseDate`. That is wrong, and it becomes confusing on the very next line, which compares it with `result.GatewayApiVersion` and then upserts both a version and a release date. Anyone reading the condition could easily think a date is being compared to a version string.

I'll rename these by role. The raw stored string becomes `forceUpgradeDate`. The `TryParse` output becomes `parsedForceUpgradeDate`. The stored gateway version becomes `storedGatewayApiVersion`, which makes the comparison read as intended: the stored version is non-empty and differs from the one just fetched. In `IsNewCloudVersionAvailable`, `currentVersion` holds the result of `_updateManager.GetCloudVersion()`. Next to `appInstalledVersion`, "current" is ambiguous, because the installed version is arguably the current one. `cloudVersion` removes that doubt. I'll also drop the extra parentheses around the `GetByKey` argument in the `System.Version` constructor.

Some temporaries add nothing. The `version` local exists only to be assigned to `result.AgentServiceVersion`. In the method that refreshes gateway info, `releaseDate`, `GatewayApiVersion` and `MinimumAgentSupported` are copied out of `gwResult.Result` only to be passed straight into `Upsert`. Two of those are PascalCase and shadow the key names visually. I'll read from `gwResult.Result` inline. That block already sits inside the `gwResult.IsSuccess && gwResult.Result != null` guard, so the direct member access has the same preconditions as before. `ReleaseDate.ToString()` is called on the same value as before, so the stored string is produced in the same way. I'm choosing to inline rather than rename because the fields on `gwResult.Result` already carry good names. A second set of locals would only be something to keep in sync.

The gateway client factory has the same problem. `hostName` holds "/api/lsms-ics" and, outside LOCAL, gets an environment suffix appended. It is then concatenated onto `url` from `IroncladGatewayApiUrl()`. It is a path, not a host, so I'll call it `apiPath` everywhere it appears, including both the `GwDcClient` and `GwClient` constructor calls, so the two branches stay consistent.

The key point is that nothing observable moves. Every key string passed to `GetByKey` and `Upsert` ("AgentServiceForceUpgradeDate", "GatewayApiVersion", "GatewayApiReleaseDate", "MinimumAgentSupported", "SentIsInstalledEvent") must stay exactly as it is, because those are persisted identifiers. Only the C# locals change. The comparison `cloudVersion.CompareTo(appInstalledVersion) > 0` keeps the same operands in the same order. The `TryParse` and null/whitespace branches for the force-upgrade date stay structurally identical. I'll rely on the compiler to catch any missed reference, since every renamed name is local to its method.

For tests, existing coverage of these methods should pass untouched, and that is the main check. Where coverage is thin, I'd pin down three things. First, the gateway refresh upserts the three keys with `CurrentVersion`, `ReleaseDate.ToString()` and `MinimumAgentSupported` from the gateway result. Second, the version-info path re-upserts the gateway keys only when the stored version is non-empty and differs from the fetched one. Third, `IsNewCloudVersionAvailable` returns true only when the cloud version is strictly greater than the installed one.